In AddNewAlert, the last quote for the security sits in a local named `qq`. The name says nothing about what it holds, which makes the method harder to read and maintain. Give the local a descriptive name without changing how alerts are created or preset.

AddNewAlert fetches the last quote for `security.code` through `SmartX.Program.DataManager.GetLastQuote` and keeps it in `qq`. The quote is read in two places. When the menu is not opened from the pointer, the alert price falls back to `qq.last`. After the form is shown, the price is compared against `qq.last` to choose `cbxCondition.SelectedIndex`: 1 if the price is greater, 0 otherwise. The two-letter name is cryptic next to clearer locals such as `price`, `alert` and `frmAlert`, so I'll rename it to `quote`, which matches its type and role.

This is purely a rename. I have to update every use inside the method, the fallback price and the condition comparison, and then check that no other `quote` identifier in this scope clashes. Behaviour is unchanged, including the early returns and the condition threshold. A test only needs to show the method still compiles and preselects the condition as before.